When a frame fades in, its graphics and TextMeshPro text do not fade properly. The fade runs while the frame is still inactive, so those children keep whatever alpha they had before. Every element of a frame should start transparent and fade to fully visible.

FadeIn collects the Graphic and TextMeshProUGUI children of the object with GetComponentsInChildren. It sets each graphic's alpha to 0 and tweens it to 1 over 0.1 seconds, and it tweens each text's alpha to 1. With no argument, GetComponentsInChildren skips inactive objects. The frame being faded in is still inactive at that point, so it probably returns nothing, or only part of the tree. Those graphics and texts are then shown at their stale alpha, which the method's own summary already warns about. Passing includeInactive as true to both calls fixes the collection without changing the order in which callers activate the frame and fade it.

One edge case is that children left inactive on purpose are now also set to 0 and tweened to 1. When they are later enabled they will be fully opaque, which is probably fine, but callers should still be checked. DOTween may or may not advance tweens on inactive objects, and that needs a look too. A test should activate a frame after calling FadeIn and confirm that every Graphic and text reaches alpha 1, including ones that started with an alpha below 1.